When issuing a checked order or a replenishment order as a sales document, the form asks "是否需要检查库存充足？". Answering No currently skips the save as well as the stock check, so nothing happens. Answering No should skip only the check. The sales document should still be created, stock reduced and the order marked as sold. The order-issue form and the replenishment-issue form both need this.

In saveBtn_Click the answer to the stock-check question goes into isAskChaXunKunCun. Everything after it except the tmpD declaration sits inside a block guarded by isAskChaXunKunCun == DialogResult.Yes: the loading screen, the GetOneCodeAllGoodKunCunNum query, the shortage prompt that sets tmpD, the "出库单中商品没有入库" stop, and the save itself. So No falls straight through and the user gets no document. The comment above the question even says so. The save path has to run for both answers, and only the checking parts should depend on Yes.

I could copy the save code into an else branch, but that duplicates a long path. Instead I drop the outer Yes guard and keep the block. The data.Rows.Count > 0 branch becomes conditional on Yes. The empty-result stop becomes an else-if on Yes, so an empty table stops the save only when the user asked for the check. With No, tmpD stays DialogResult.None. I still need to look at how the code after these branches reads tmpD, to confirm None lets the save go ahead. The query still runs when the answer is No. That wastes a little work but is harmless. The sibling form uses TOrderGoodManage instead of TOrderGoodManageB and needs the identical change. A test should answer No in both forms and then check:
- DialogResult is OK
- exactly one t_xiaoshou row is recorded per order
- stock goes down by the issued quantity
- each order's status becomes HasSaled